SignerLib's PKCS#11 token stores are written against the Pkcs11Interop API where the library, slots, sessions and object attributes are concrete classes built with constructors and boolean flags. The task is to move the legacy ExPkcs11Store, together with Pkcs11Store, to the interface-and-factory API of newer Pkcs11Interop versions. Without this, the project cannot take a current version of the dependency. Behaviour must stay the same: load the library multi-threaded, list only slots with a token present, open read-only sessions, log in as the user, and search for X.509 certificate objects.

Today ExPkcs11Store builds a Pkcs11 with new Pkcs11(dll, true), captures _slots once with GetSlotList(true), and opens sessions with OpenSession(true). That happens in Login, for the slot found by SlotId, and again per slot in the certificate enumeration. The certificate search template is a List<ObjectAttribute> built with the constructor and holds two entries, CKA_CLASS set to CKO_CERTIFICATE and CKA_CERTIFICATE_TYPE set to CKC_X_509. In the newer Pkcs11Interop all of these are interfaces produced by factories, so the concrete constructors and bool overloads are no longer the way in.

I'll add one static readonly Pkcs11InteropFactories field and use it for everything. Loading goes through Factories.Pkcs11LibraryFactory.LoadPkcs11Library(Factories, dll, AppType.MultiThreaded), and attributes are made with Factories.ObjectAttributeFactory.Create. The fields become IPkcs11Library, ISession and List<ISlot>. Each old boolean becomes the enum that says the same thing: true on the library means AppType.MultiThreaded, true on GetSlotList means SlotsType.WithTokenPresent, and true on OpenSession means SessionType.ReadOnly. Mapping every flag explicitly keeps behaviour identical. A shared static factory instance is simpler than building one per object, and the factories don't carry per-token state. Pkcs11Store gets the same treatment, and its TokenInfo becomes ITokenInfo. I'm also adding a using for System.Security.AccessControl alongside the others in both files, though it probably isn't needed for this migration. Other callers that name the old concrete types still need a look.

The edge cases stay as they are. The no-slot check still throws a plain Exception in this class, unlike Pkcs11Store's TokenNotConnectedException. The slot list is still captured only once, in the constructor. Login still swallows errors and returns false. The per-slot enumeration sessions stay independent of the Login session. I'm not changing any of those here.

A test should pin down three things. First, slots without a token are excluded. Second, sessions are read-only. Third, the attribute search returns only X.509 certificates. It's worth running that against a real or software token, since Login's blanket catch turns binding mismatches into a silent false.